The concurrent collection interfaces have been reorganised. The generic collection contract now covers adding, item lookup, array snapshots and taking the first item, and change-notification support is now declared on a different interface. The blocking-backed binding collection has not been updated, so it no longer lines up with those interfaces. It needs to satisfy the reshaped contracts so the project builds and callers can use it interchangeably with the queue- and dictionary-based collections through the shared interfaces. Its existing behaviour must stay the same.

Right now this class binds `SupportsChangeNotification` to `IBindingRaiseEvents`. Its `Add(Object)`, `Add(T)`, `TryGetItem`, `ToArray` and `RemoveFirst` are plain members with no `Implements` clause. The sibling classes now bind `TryGetItem`, `ToArray` and `RemoveFirst` to `IConcurrentCollection(Of T)` and `SupportsChangeNotification` to `IBindingEvents`, so those members probably now live on the interfaces. VB requires every interface member to be mapped explicitly. Unless the mapping is written out, this class either fails to build or points at an interface member that no longer holds the property.

I'll add `Implements` clauses to the existing members rather than write new forwarding members. Each member keeps one body and its behaviour stays as it is. `Add(Object)` maps to the non-generic `IConcurrentCollection.Add` and `Add(T)` to the generic one. `SupportsChangeNotification` still returns True.

Some edge cases stay as they are and are worth keeping in mind. A call through the interface to `Add(T)` reaches this class's `Add`, which calls `TryAdd`. A call through a `BlockingCollection(Of T)` reference still reaches the base `Add`, which raises no events and hooks nothing. `RemoveFirst` here calls `Take` and blocks while the collection is empty. The queue version instead returns the default of T when empty, so callers of the shared interface get different behaviour depending on the implementer. `TryGetItem` still hands back the key rather than the stored instance. I also need to check that the class's own `Implements` list names the interfaces these clauses refer to.

A test should cast an instance to `IConcurrentCollection(Of T)`. It should confirm that `Add` goes through `TryAdd`, that `ToArray` returns the items and that `TryGetItem` is true for a present item. It should also read `SupportsChangeNotification` through its interface.